When several opportunities (or leads) are deleted or invalidated together, the potential-opportunity totals on the linked marketing activity and WeChat marketing record come out too high. Each record should count only opportunities that remain after the whole batch is processed.

Right now, for each opportunity in the operation with a non-zero marketing-activity or WeChat-marketing link, the plugin calls GetWriteBackMarketActivityCommonSql and GetWriteBackWXMarketingCommonSql with type 0 and that row's iID. Type 0 recounts the campaign's opportunities and sums FESTIMATEINCOME and FWINAMOUNT, leaving out only P.FID<>@FID. In a batch, the statement built for one row therefore still counts the other rows being removed in the same operation. The fix is to pass sIds, which is probably the comma-separated ID list for the whole operation, in place of iID, so every row's statement leaves out the entire batch.

The helper changes with it: it takes a string, binds @FID as KDDbType.String, and uses NOT IN (@FID). How that placeholder is actually substituted in the SQL text still needs a look, to confirm that a multi-ID string filters correctly. Type 1 callers pass "0". The lead delete and save plugins get the same change. A test should batch-delete two opportunities that share one activity and one WeChat record, and check that both counts and sums drop by both.